Some conditional expressions in InboxManager are hard to read. They are wrapped in redundant parentheses, and in one case the condition is a negation with its branches in reverse order. Please simplify them so the intent is obvious at a glance, and keep the behavior exactly the same.

The summary assignment in the message-building path wraps the whole ternary, the negated IsNullOrEmpty check and the substring-plus-ellipsis fallback each in extra parentheses. None of them change evaluation: the conditional operator binds more loosely than string concatenation and logical negation. So I can drop all of them and keep the same result. That result is the given summary if it is non-empty, otherwise the first up to 30 characters of body with "..." appended. A null body still throws when there is no summary, as the existing comment says. I leave that alone because this is a readability pass only.

For the invite response, the type uses `!accept` to pick InviteDecline and otherwise InviteAccept. Flipping it to test `accept` directly and swapping the branches gives the same mapping and reads naturally. I'm applying the same parenthesis cleanup to the PlaySound call in OfferCard. A test should pin down summary fallback for short bodies, long bodies and an explicit summary, plus accept and decline mapping to the right type.